The presentation pages are full of needless noise. Text that is already a string is wrapped in Convert.ToString. Locals such as the product and warehouse IDs get placeholder values that are thrown away at once. This makes the handlers harder to read and review. Clean these spots up across the item search page and its sibling pages, with no change in what any page does.

In the serial search page, BtnSearch_Click wraps TxtSerial.Text.Trim() in Convert.ToString. gvlist_PageIndexChanging does the same with TxtSerial.Text. Both are already strings, so the call does nothing. gvlist_SelectedIndexChanged declares WarehouseID and ProductID as "0" and then overwrites both from gvlist.DataKeys[index]. The "0" values are never read.

I'll drop the wrapper and declare each ID where it is assigned from the data keys. Key 0 stays the product and key 1 the warehouse, as the comment says. One edge case: Convert.ToString(null) on a string returns that same null, and plain .Text could in principle be null. A TextBox's Text probably never returns null. In the search handler Trim() already runs before the wrapper, so nothing changes there. The Session entries and the redirect target stay the same.

The same cleanup goes into the warehouse-stock page, the login page, the product parameter page and the warehouse creation page. Those pages also have a redundant DataTable allocation, a redundant cast, Convert.ToDateTime(DateTime.Now) and Convert.ToBoolean(true). A test should pin down that searching and paging still use the trimmed and the untrimmed serial text as before. It should also check that selecting a row still stores the key 0 and key 1 values in Session["ProductID"] and Session["WareHouseID"].